In the auto job that exports items with 13-character barcodes starting with "69" to XML, the filtered result sits in a variable called `list`. That name says nothing about what it holds. It should carry a name that says what it holds, so the export loop reads clearly and later edits are less error-prone.

Right now the job builds an SqlFilter for barcodes like '69%' and calls ListByParams on the ItemBiz proxy. It then narrows the result in memory to items whose Barcode.Length is exactly 13 and stores them in `list`. That variable drives the Count > 0 check and the foreach that adds one Item element per entry under the root, after the Tracing element with TracingId "0". The generic name hides that this collection is already filtered down to the barcoded items. That matters because the SQL filter alone does not guarantee the length check.

I'm renaming it to `barcodeItems` and updating its two uses, the count check and the loop. The query, the filter, the XML shape and the counter i stay as they are. This is a local variable, so nothing outside the method needs to change. I should still confirm nothing later in the method refers to `list`. Any existing test of the exported XML should pass unchanged.